Several test classes each carry private copies of the same small helpers: reading the `show` output, finding a list-screen row, waiting for a condition, capturing printed output, and reading the message line. The copies drift, and one even polls at a different step. Every test class should be able to use one shared version of each helper.

In this warehouse test class, `Screen` splits what `show` prints into lines, and `Row<T>` returns the first object's component of type T that matches a predicate. The same two helpers are duplicated elsewhere, `Screen` in LobbyTests and SkinTests and `Row<T>` in QuestTests, and `WaitFor`, `Message` and `Printed` are repeated across the battle, option and adventure tests. I am moving all of them onto the `GameTest` base class as protected statics so every suite inherits them, and deleting the local copies, including these two here. `Board` and `Merge` stay, since they are specific to this class.

The edge case is AdventureTests, whose `WaitFor` polls every 0.5 seconds instead of 0.1. Rather than keep a separate copy for that, the shared `WaitFor` takes an optional step that defaults to 0.1, and the adventure calls pass 0.5. That keeps their timing and assertions as they are. With the copies gone, OptionTests probably no longer needs `System.IO`. The existing tests in each suite are what pin the behaviour down: they should still pass against the shared helpers.